The add-in creates its tool windows (Find MPS Procedures, MPS Content Browser, MPS Procedure Browser, MPS Namespace Explorer) by passing hard-coded GUID strings inline. When it opens a project item in code view, it passes the raw code-view GUID string. These literals are duplicated and opaque. A typo goes unnoticed and can break window persistence or lookup, and the same GUIDs probably appear elsewhere in the add-in. I want each GUID defined once, under a meaningful name, so every place that refers to a window or view kind uses the same value.

Each of the four tool-window creation calls passes asm.Location, the class name, a caption, a GUID string literal and objTemp, then casts objTemp to the right type. The GUID is what Visual Studio uses to identify the window, so it has to stay stable and match anywhere else the add-in refers to that window. Probably the registration or command code refers to these windows too, and that code still needs a look. Copying the strings by hand invites drift. Separately, the code that opens a document calls get_IsOpen and Open with the literal for the code view kind, repeated three times.

For the tool windows I want a shared constants holder in the SDK, an SdkConstants class with GuidFindProcedureUsage, GuidContent, GuidProcedure and GuidNamespace. I can't use a local field in this class because other files will want the same values. For the view kind, the automation model already exposes Constants.vsViewKindCode, so I use that instead of defining my own copy. The one thing to verify is that the new constants hold exactly the current strings, case and braces included. Changing a window's GUID would orphan saved layouts and any lookups by GUID. Constants.vsViewKindCode must also resolve to the same code-view GUID.

The if/else around opening the item now does the same thing in both branches. I leave that logic alone, because this change only replaces literals. I also need to check whether Constants is ambiguous with any other type in scope. A useful test would assert that each SdkConstants value equals the GUID previously used, and that each tool window still opens and casts to its expected type.